Parsing of the UPI XML only picks up the first product entry under the `upivalue` root. Sibling entries such as the "master" or "build" ones are skipped, so `data.Master` and `data.Build` stay unset. All entries under the root should be read.

Right now the loop starts at the first child of `upivalue` and then moves to `product.FirstChild`. That means it descends into each entry rather than across to the next one, and the comment even says nesting is expected. Real UPI XML lists the entries as siblings under the root. So after the first element the walk either ends (an empty element has no child) or lands on something inside the entry that is not a product. The fix is to advance with `product.NextSibling` and update the comment to match. I'm keeping the existing loop rather than switching to iterating `ChildNodes`, since that is the smallest change that fixes the traversal.

One edge case is the cast. If comment nodes sit between the entries, `NextSibling` returns a non-element and the `(XmlElement)` cast throws InvalidCastException. The `XmlException` catch won't handle that, so the cast is worth a look. A test should feed a root with several sibling entries of different types and check that both Master and Build get populated.